Several members that the reference-collection, attribute-rename and highlight-reset code relies on have opaque, meaningless names. These include the attribute name on an attribute display entry, the child list of a reference-tree node, and the pair of calls that set and clear a circuit's or component's highlight state. Anyone reading how references are gathered, or how an attribute rename drops a duplicate display, has to guess what each member means. I want these members to carry descriptive names across the library. Behaviour must not change at all.

Right now the rename path walks `auto_attribs` twice. The first pass looks for an `AttributeDisplay` whose `_f2e_` equals the new name and remembers it as `duplicate`. The second pass finds the entry whose `_f2e_` equals the old name, overwrites it with the new name, and removes the remembered duplicate. `AddReferences` builds a `ReferenceTree` by pushing child nodes into `_f4267_`: folders that are not placeholders, circuit trees, component trees, connector trees and line trees. The blueprint regrouping step also removes a lower part from `ParentNode._f4267_` and, if the text prefix matches, adds it under the upper part. The highlight reset calls `_f2e97_(false)`, then `_f2e56_`, then `_f2e99_()`. None of these names tells the reader anything, which is the whole problem.

From how they are used, the meanings are clear enough to name. `_f2e_` is compared against attribute names and assigned a new name, so it is `attrib_name`. Its companion flag `_f2d29_` decides between user-attribute display entries and the other kind, so it is `is_user_attrib`. `_f4267_` is the node's child list, `SubTrees`, and its sibling `_f4266_` holds `LabelInterval` values, so it becomes `Intervals`. `_f2e97_` and `_f2e99_` bracket a scan, which a comment elsewhere already describes, so they become `SetHighlighted` and `ClearHighlighted`. A few more go with them in other files: the static lock object becomes `SyncRoot`, the removed-ID log in `ComponentList` becomes `deleted_ids`, and the all-circuits accessor becomes `GetAllCircuits`. Names whose meaning I cannot pin down from use, such as `_f41fd_`, `_f2e24_`, `_f340c_`, `_f2e3e_` and `_f2e56_`, I leave alone. Guessing would mislead more than it helps.

I am doing a straight rename of the members and every reference to them. Adding descriptive properties that forward to the old fields would leave two names for one thing. A reader would still meet the opaque name, and nothing would ever move over. A rename of public fields and methods is also something the compiler checks: any reference I miss in this file or in the others fails the build. Doc comments that mention the old names, such as "Child nodes go into _f4267_" or the note on the removed-ID log, need the same edit, or they end up pointing at nothing.

What the compiler will not catch is any access by string: reflection, data binding, or serialization that writes field names into saved project files. Because these are public fields, I still need to check whether `AttributeDisplay`, `ReferenceTree` or `ComponentList` are serialized by member name anywhere. If they are, the rename could change the file format and needs a mapping.

Logic stays exactly as it is. The duplicate search still stops at the first match. The old-name search still renames only the first entry it finds. Placeholder folders are still skipped. The blueprint regrouping still removes the lower part before the prefix test, so a failed test still drops it from the tree. The highlight bracket keeps the same order of calls.

Beyond a clean build, a test should pin down that nothing moves. Collecting references on a sample project should give the same tree shape and the same texts before and after. That includes a blueprint component nested under its upper part, and a connector tree that causes its component to be added. Renaming an attribute when a display entry with the target name already exists should still leave a single entry under the new name. After the highlight reset loop, the affected components should end up with their highlight cleared, just as before.